The Gantt chart contextual toolbar in PowerPoint is still wired to the old chart-actions class from the library's Contextual charts namespace. That class is built by hand from a few separate services and sits apart from the newer charts code. The Gantt toolbar should use the current PptGanttChart implementation in the Charts namespace, so Gantt actions share the same code and service access as the rest of the charts work.

Today, when ContextualShapesManager sees a Gantt shape, it builds a PptGanttChart by hand. It passes the shape plus _officeColorManager, _officeUndoService and _notificationManager, then wraps that in GanttContextualViewModel together with _officeColorProvider. The newer PptGanttChart in the Charts namespace takes the shape and a service provider, and resolves what it needs itself. The manager has no provider to give it. So I'll add an IPuServiceProvider constructor parameter and field, placed after IOrganizeManager. The factory that builds the manager already holds serviceProviderPpt and calls GetService on it for every other argument, so it can pass that object straight in.

I'll qualify the type as Charts.PptGanttChart at the call site so the reference is unambiguous. Other files still import the old Contextual namespaces and need their using directives moved over to SydaRel.Model.Charts, including the design-time view models. GanttContextualViewModel still takes the actions object as its second argument, so the new type has to be accepted there. That needs a check. A test should confirm that selecting a Gantt shape builds the toolbar view model and that its actions can reach undo, colour and notification services through the provider.